The sugar factory test does not yet cover what happens when the game closes while a batch of sugar is still being made. After a restart, that batch should still finish and be collectable. Without this, players could silently lose goods they already paid for.

The existing sugar factory test runs one batch and collects it by tapping the factory. It ends with the warehouse holding 6 sugar. It never closes the game while a batch is in progress, so nothing checks that production survives a restart. I want to extend the same test. I start a new batch by adding sugar cane with managerNhaNongSan.instance.tangmia() and using the Make helper on dialogSugarFactory. Then I let the host run for a while and call Farm.Restart().

After the restart, the old GameObject reference is probably stale, so I look the factory up again by name. Rather than wait out the full timer, I give one diamond with tangkimcuong(1) and call clickdiamond() on the sugar component to finish the batch early. After that I run the host and tap. The assertion should show the warehouse at 7 sugar, which proves the batch survived the restart.